On the Samsara main window, each mirror's level item shows a first-clear reward box, but clicking it does nothing. Players can neither claim the first-clear reward of a mirror they have passed nor see what a mirror they have not passed yet will give. The box should claim the reward when it is claimable and otherwise show a preview of the reward.

Today the level item's Init only attaches OnClickLevel to its own gameObject and initialises the open and unlocking effects. Release clears that one listener. Nothing listens on m_objBox, so the box is purely decorative. The decision about whether to claim or preview depends on the player's first-reward state, which the window logic probably owns. So I'm keeping the item thin. In Init I register a click listener on m_objBox, guarded by a null check because not every level prefab may carry a box. Release clears that listener the same way. OnClickBox casts UiLogic to UiSamsaraMainLogic and forwards m_aSamsaraLevel to a new OnClickRewardBox on the logic, which still has to be written there together with the claim request and the tooltip preview.

A test should click the box of the Dawn mirror before it is passed and expect a preview listing its first reward, with nothing sent. After the mirror is passed, clicking the box should grant the stone, empty the pending first rewards and hide the box. The window asks for the mirror data as it opens, so a click that lands before that answer can still show the preview. The test therefore keeps retrying until the box is gone.